The print-settings window (opened from MENUREPORTUPLOAD) opens too small. Some of its fields and radio choices in the top panel fall outside what can be seen, so a user can't reach every setting without resizing. Every field and every choice should be fully visible when the window opens, and a test should guard this.

P_REPORT builds a FlowLayoutPanel holding objNAME, objTOP, objBOTTOM, objREPEAT, objORIENT and objCENTER. Each field gets a fixed width: 300 for the name, 220 for the rest. pnlTop is set to a height of 64. The radio selects probably need more width than 220 for all their choices. The form's own size is whatever the designer gave it, so the flow wraps or cuts controls off. The fix on the form side is to make RadioSelect fields wider, fix the ClientSize and make pnlTop a little taller.

In the existing print-settings test, before anything else, I'll assert that pnlTop has no visible descendant whose Bounds lie outside its parent's ClientRectangle. I'll walk the control tree recursively with a self-referencing Func. Each offender is reported as its type name plus its text, so a failure says which field or choice is clipped. The check runs on the UI thread through Ui.Run and compares the result against an empty list. Invisible controls are skipped. The recursion has to go down into the radio buttons inside each select, not only the selects themselves.